The whiteboard stroke parser compares drawing tool codes against bare numbers, such as the highest accepted tool and the freehand tool. Readers can't tell what those numbers mean. The checks should read in terms of the named drawing styles, and parsing behaviour should stay exactly the same.

Right now WhiteboardState rejects a stroke-start event when the low byte of its code is greater than 8, which the comment says is ARROW. When a stroke continues, it appends the point for tool 1. For any other tool it replaces the moving endpoint instead, as long as stroke.Count is above 1. The numbers only make sense if you already know the tool table. Other decoders are getting the same cleanup: the screen decoder and lecture state are moving their literals to named constants and enums. So I'll compare against DrawStyleType.ARROW and DrawStyleType.FOLLOW, cast to byte so they match the masked code.

This only holds if those enum members really have the values 8 and 1. I need to check that before relying on them, because a different value would quietly change which tools are rejected or which ones get the endpoint replaced. The comparison operators stay the same: greater-than for the bound and not-equal for freehand. The event codes 3 and 4 stay as they are. A test should show that tool 8 is accepted, tool 9 throws, a freehand stroke collects every point, and a straight-line tool keeps only its origin and the latest endpoint.